The shared library has moved its log severity values to PascalCase names (for example, callers now write `LogLevel.Error`), and other enums it exposes have been renamed too. This data-structure code still uses the old spellings, so it no longer builds against the updated library. It should compile again with no change in behaviour. Every failure that is logged as an error today should still be logged at error severity with the same message text. The built-in `admin` super administrator should still be found or created exactly as before.

Right now this file logs its failures with `LogLevel.ERROR`. That covers a failed preset-data insert, an empty init-entity SQL string, a failed read of all instances of a type, a type with no "get all" SQL, and a refresh whose single-instance SQL is empty. The admin bootstrap looks up the super administrator manager with `BaseObjectManager.TryGetInstanceManager` and builds the object with `BaseObject.Create`. Both calls pass the fully qualified `Selnetix.Config.ObjectType.SuperAdministrator`. A few lines away in the same block, the ID is requested with a bare `ObjectType.Operator`.

The cause is outside this file. The common library has renamed enum members to PascalCase. `LogLevel.ERROR` has become `Error`, `DataBaseType.MSSQL` and `MYSQL` have become `SqlServer` and `MySql`, and `YKTResultCode.ERR_PROTOCOL` has become `MsgError`. Other files are being updated the same way. Here the effect is a compile break at every `LogLevel.ERROR` reference, so each one has to become `LogLevel.Error`.

I could add an alias member called `ERROR` to the enum so old callers keep compiling. I'd rather not. It would keep two names for one severity, and the other files in this sweep are being moved to the new names instead of relying on a shim. For the super administrator references, I'm switching to the short `ObjectType.SuperAdministrator` form. That matches the bare `ObjectType.Operator` already used in the same method and stops these two lines depending on the full namespace path. Whether `ObjectType` still lives under `Selnetix.Config` is something I still need to check. If it has moved, the short form will resolve through whatever using directive makes `ObjectType.Operator` work.

There is nothing behavioural to guard here. The message strings and their format arguments stay as they are, and each log call keeps its place in the control flow. The `resultAction(false, null)` and `resultAction(tKey1, tKey2)` paths are unaffected. The early failure for a type with no SQL still skips the remaining types. I am assuming `Error` maps to the same severity `ERROR` did, which I should confirm in the enum definition. I also need to search this file for other references to the renamed enums, since only some of it is in front of me. Any `DataBaseType.MSSQL`, `SQLITE`, `MYSQL` or old result-code names would break the build the same way. `SQLITE` no longer appears in the other file's switch, so any SQLite-specific branch here would need a decision rather than a rename.

A test should confirm the following:
- The project builds against the updated library.
- Forcing an empty init SQL still produces an error-level log entry with the same text.
- `resultAction` is still invoked with `false` in that case.
- Starting against a database with no admin still yields a `SuperAdministrator` named `admin` with an allocated operator ID.